The private static delegate behind the ChangePageByGuid event has the cryptic name `bt`. Its doc comment already explains it, but anyone reading the add/remove accessors or ChangePage has to look that up. It should get a self-explanatory name, with no change in behaviour.

The link class keeps a private static Action<string> called `bt` as the backing field for the ChangePageByGuid event. The event's add and remove accessors combine handlers into it and remove them from it. ChangePage(string guid) checks it for null and invokes it with the guid, so nothing happens when no handler is attached. The name `bt` says nothing about its purpose, and its meaning is unclear. The summary above the field already calls it the backing delegate for ChangePageByGuid, so the obvious fix is to rename it `changePageByGuid` to match the event.

The field is private, so the rename only touches the declaration, the two accessors and ChangePage. No callers outside the class are affected. I'll keep the explicit null check rather than switching to `?.Invoke` so this stays a pure rename. Behaviour stays the same, and the existing subscribe/unsubscribe and invoke-with-guid paths are enough to confirm it still compiles and dispatches.